The orders tests and the lifecycle tests each carry their own private copy of the same helper. It asks the backend, through the app's own backend service, for one of today's orders by its order ID. The two copies are identical. Any change to how the tests reach backend state has to be made twice, and they can drift apart without anyone noticing. I want one shared way for every test class to look up today's order at the backend, behaving exactly as the copies do now, so new tests can use it too.

Today both OrdersTests and LifecycleTests have a private static OrderAtTheBackend(orderId). It resolves IBackendService through Mvx and calls GetOrders().Result. It takes the single day whose Date equals DateTime.Today and then the single order with the matching OrderId. The assertions use it to check what reached the backend: an open WorkInterval with no EndedTimestamp, a WorkDuration of 1.5, and a single WorkInterval after the outbox drains.

The natural shared home is TestPhone, because every test already builds one, and it is where session and PIN handling live. I'll put a public static OrderOfTodayAtTheBackend on it. A static fits because the lookup goes through the Mvx container, not through the phone instance, so callers don't need a phone in scope. I'm choosing the name to say that it only looks at today, because the Single on the date silently assumes the fixture has exactly one entry for today. TestPhone probably lacks the Solrevel.Core and MvvmCross usings that the test files have, so I'll fully qualify Solrevel.Core.Order, Solrevel.Core.IBackendService and MvvmCross.Platform.Mvx rather than add imports. That gets checked at compile time. The lookup keeps its exact semantics: it still blocks on .Result, and Single still throws if the day or the order is missing or duplicated.

Both test classes drop their private copies and call the new helper at each site. In OrdersTests that is three assertions; in LifecycleTests it is one. Their Mvx and IBackendService usings may become unused, which is worth a look. No behaviour changes, so the existing assertions on B-200 and A-100 staying green is the check.